BoundingCylinder.IntersectRay reports a hit for a cylinder that lies entirely behind the ray's origin. It returns a negative distance when a root falls within the height range. Only intersections ahead of the origin should count, so a ray pointing away from a cylinder misses it.

Right now IntersectRay solves for the two roots t1 and t2 and computes the hit heights h1 and h2. It accepts a root whenever its height lies between bottomZ and bottomZ + height, then keeps the smaller t. Nothing looks at the sign of t. So a cylinder sitting behind the origin still counts as a hit, with a negative distance. When the origin is inside, the negative entry root wins over the positive exit root. The sibling BoundingSphere had the same flaw and is getting a fix that falls back to the larger root and rejects the ray when both roots are negative.

For the cylinder, the simplest fix is to require t >= 0 alongside each existing height check. Then the nearer valid root still wins, and an origin inside the cylinder naturally yields the exit root. I keep both roots independent rather than copying the sphere's min/max structure, because the height range can reject either root separately. A t of exactly zero stays a hit. The test should include a ray from (-10, 5, 0) pointing left, away from the cylinder, and assert that it misses.